When a banana is thrown at the dragon-and-pirate combo a second time, it is charged again and the banana object stays in the scene. A repeat throw at the same combo should cost nothing and leave no banana behind.

The coconut-hit cleanup coroutine should also keep running when the banana goes away.

In the combo branch of the banana's hit handling, the guard `if(!drgnPrt.canCheck) return;` is meant to skip a repeat hit. But after the first hit the code sets `drgnPrt.canCheck = true`, so the guard never closes. Every later banana decrements the count again and replays the audio and effect. Setting the flag to false makes the guard work. On its own that would leave the early return exiting without removing the banana, so that path also needs to call `Destroy(gameObject)` before returning.

In the coconut branch, `StartCoroutine("HideCollider", …)` runs on the banana itself. A coroutine dies with its owner, so if the banana is destroyed the collider may never be hidden. Starting it on `rng` (which outlives it) via `rng.StartCoroutine(HideCollider(...))` avoids that. A test should tap the combo a second time after a short wait and assert that no "Banana(Clone)" remains. It should then check that the pirate still joins the ship.